The NSU-by-date estimation in the DFe consult manager can return a wrong starting NSU when a probe finds no dated document. Today that empty probe is treated like a real hit. When the search budget runs out, its NSU is returned as if it matched. Such probes should fall back to the last probe that fell short of the target date, or yield 0. Consultation should never start from an NSU with no known date.

The estimation loop probes an NSU, and GetNextValidDate reports the date of the document it finds. That date comes back as DateTime.MinValue when nothing dated turns up. The loop exits early through the fallback branch only when nsu reaches maxnsu. In that branch it uses the stored result, the last probe that fell short, if there is one, and otherwise ends the loop so the method returns 0. A MinValue date never takes that path. It sits below any target date, so it is probably read as "too early" and drives another estimate. Then, once countConsult reaches 4, the method returns whatever nsu was last probed, even one whose date is MinValue. I am not adding a separate branch. I am routing a MinValue date through the same fallback that overshooting already uses, since both mean the probe gave no usable date. I am also requiring foundDate to differ from MinValue before the budget-exhausted return.

If the budget is spent on a MinValue probe, that fallback has not run for it, so the guard on the later return covers that MinValue. Then the method falls through to what follows, which still needs checking. The same logic exists in the DFeService manager, with staringNsu, consultedDateTime and lastBelowDate, and it needs the identical change. Tests should pin down three cases. A MinValue probe with a prior below-target result returns that result's NSU. A MinValue probe with no prior result returns 0. Exhausting four probes never returns an NSU whose date is MinValue.